In the incoming-connection handling of the Osmium network code, the local values for the host's fixed access code are named as if they concerned an "account password" and an "account access" MAC. The feature is the fixed access code on the identity (UseFixedAccessCode and FixedAccessCode), and there is no account password involved. The mismatch misleads anyone reading or reviewing the connection path. The names should match the fixed access code concept everywhere in this method. Behaviour, log messages and the native interface must stay exactly as they are.

The method that accepts an incoming connection builds a flag from identity.UseFixedAccessCode together with a check that identity.FixedAccessCode is not blank. It also builds a 32-byte expected tag with ComputeAccessAuthTag from that fixed code and the session token. Today these locals are called fixedAccountPasswordEnabled and expectedAccountAccessMac. Nothing near them uses "account" or "password", so the names point at a concept this code does not have. A reader could easily think there is a second credential type.

The values are used in several places. The early tag comparison uses both locals before the connection is rejected with the "invalid access code" warning. Three calls to Osmium_WaitClientAuthHost pass the expected tag and the flag as 1 or 0: the first route with KCP disabled and a 12000 ms wait, the main route with the computed authWaitMs, and the retry after relay fallback with a 12000 ms wait. The finally block zeroes the buffer with CryptographicOperations.ZeroMemory. The explanatory comment above the declaration also mentions the flag by name.

I'll rename the flag to fixedAccessCodeEnabled and the buffer to expectedFixedAccessMac. The new names line up with the identity properties and sit well beside the existing expectedAccessMac. I considered a broader cleanup, such as folding the flag and buffer into a small holder type or restructuring the comparison expression. That would change the shape of code that feeds a native call and a rejection path, which is more than this naming problem needs. I'd rather keep the edit a pure rename so it is easy to review and carries no behavioural risk.

The rename has to be complete within the method. Every reference needs updating: the declaration, the comment, the comparison expression, all three native calls, and the zeroing in finally. Otherwise the code won't compile, or the comment will drift from the code. The order of arguments to Osmium_WaitClientAuthHost must stay exactly as it is, because the native signature is positional and the parameter names on the extern declaration are unaffected. Whether that extern declaration or the native side also uses "account" wording is worth a separate look, but it is outside this method and I won't touch it here. The log text "invalid access code" already uses the right vocabulary and stays unchanged.

There are few edge cases, since semantics don't change. When no fixed code is configured, the buffer is still a non-null 32-byte placeholder, as the comment explains. It is still passed to the native call and still zeroed in finally. The flag still decides whether it is consulted. I'll keep the comment's meaning and only swap the identifier it refers to.

For tests, the existing behaviour is what needs pinning. A connection presenting the per-session access tag should be accepted. When a fixed code is configured and enabled, a tag derived from it should also be accepted. When the fixed code is disabled, or is whitespace, a tag derived from it should be rejected with the same warning. If such tests exist, they should pass unchanged after the rename, which confirms that nothing beyond naming moved.